In the IxdeVoFeatures graph extensions, several local variables have misleading or meaningless names. Here the organization record is held in a variable called `branch`, which invites confusion with actual branches. The names should say what each variable holds, so readers don't misread the logic during maintenance.

This handler runs when its row is not null. It takes `Base.BAccount.Current`, which is an `OrganizationBAccount`, and gets its `VCPBAccountExt` extension. It nulls `UsrCCCashAccountID` directly and then calls `SetValueExt` on the same record so the field events fire. The problem is only the naming: the record and its extension are called `branch` and `branchExt`. That reads as if the code touched a branch rather than the organization. I'm renaming them to `organization` and `organizationExt` and leaving behaviour alone. The `SetValueExt` call keeps the same object and field.

I'm deliberately not using the name `branchExt` here. In the related AR invoice extension, `branchExt` will hold the extension of a real branch's BAccount, and using it for an organization would keep the two ideas blurred. The sibling files get the same treatment: `DACExt`, `vRow`, `paytms`, `euro` and numbered names like `newValue10008` get names that say what they hold. Since nothing functional changes, existing tests should pass untouched. A compile plus a quick check that the cash account still clears on the organization screen is enough.